The purchases screen has no rows: the table source ignores the list of purchasable items it is given, so the table comes up empty. Each purchasable item should appear as its own row, with its name on the left and its value shown beside it.

Right now the PurchasesData constructor takes a List<PurchasableItem> and does nothing with it. The class also never says how many rows there are or what goes in each row. It only handles RowSelected, which presumably reads from the purchases field. That field is never set, so the table shows nothing, and any selection code that touches purchases would hit a null list. The contacts and journal sources are getting the same kind of fix, where they supply their own row counts and cells.

I'll store the items in purchases, return purchases.Count from RowsInSection, and build a Value1-style cell in GetCell. The text label gets ItemName and the detail label gets Value. Since the constructor always assigns the list, I won't add the null guard that the journal source uses. A null list passed in would still break. Dequeuing reusable cells would help with a long list, but I'll keep it simple like the sibling sources. A test should check that the row count matches the list and that each cell shows the matching name and value.